The test files carry references to a numbered job list. They show up in file header comments such as "Jobs 17-25:", in per-test markers like "// Job 17", and in section dividers like "job 103". One doc comment cites "slips.md 2". These numbers mean nothing to anyone reading the tests today, and they are not kept in step with the code. I want every test comment to describe only what it covers: the options, the menus, the sounds and so on. Nothing should point to an outside numbering. This keeps the suite readable and stops the stale references from misleading people.

The options test file opens with a header comment that begins "Jobs 17-25:" and then says what the file covers. That is UIIntergate's options in the main menu and pause menu, saving and read-back, key and pad rebinding, and the control-scheme hints. Several facts carry a "// Job N" line above them, numbered 17 through 25. The descriptive part of the header is useful. The job numbers are not, because they point to an external plan that a reader of the test code has no way to follow. Some test files use the same scheme in a different form. The tool, inventory and sound tests mark sections with long dashed "job N" dividers. A status test's summary starts with "slips.md 2:".

The fix is to keep the prose and drop the numbering. In the options file the header becomes "The options (UIIntergate, ..." and the rest of that comment stays unchanged. Each "// Job N" line goes. Any doc comment under such a marker stays, for example the summary on the key-binding theory. I thought about replacing the job markers with descriptive section comments. The test names are already long sentences, though, such as VolumesReachConfigLabelsAndSoundsAndAreSavedASecondAfterTheLastChange, so a section label would only repeat them. Deleting the markers outright is cleaner.

The same pass has to cover the other test files for consistency. That means the menu, ending, cutscene, checkpoint, save, translation, startup, experience, pickup, scene-change, damage, AI, player, status, tool, inventory and sound headers. In each one the "Jobs …:" prefix is removed and the first remaining word is capitalised so the sentence still reads correctly. I also need to watch comments that continue onto a second line. The remaining text must still join up, so I keep the wrap as it is and only edit the prefix. One header uses "job" inside the description: "the small scripts that no other job's test covers". I'll check whether that wording should also change, since it no longer has a referent. The StatusTests summary loses its "slips.md 2:" prefix and keeps the rest of the sentence.

Only comments are edited, so there is nothing new for a test to assert. The check is that the suite builds and the same set of tests is discovered as before. A grep for "Job", "Jobs" and "slips.md" across the test files should also come back empty, apart from any plain-English use I decide to keep.